The proximity hint scripts keep the spawned hint text object in a private field named `bogglins`. The same name appears in both the screen-space script (ProximityAlert, using GUIText) and the VR script (VRProximityAlert, using TextMesh). The name says nothing about what the field holds, so anyone reading the enter, stay and exit handlers or the fade routine has to work out its meaning from context. The field should have a descriptive name in both scripts. Nothing the player sees should change: how the hint appears, fades, is dismissed and is reused should stay exactly as it is.

Right now each script keeps one GameObject reference to the hint it instantiated. OnTriggerEnter creates the hint only when the field is empty, sets its text to `whattosay`, and saves a local `shown` copy. It then fades the hint in, waits three seconds, and fades out and destroys it only if the field still points at that same object. OnTriggerStay removes the hint when K is released, and OnTriggerExit removes it when the player leaves. Fade lerps the alpha and yields only while the field is non-null. Every one of these steps reads or writes the field, and its current name gives a reader no clue that it is the hint text.

The fix is a plain rename to `hinttext`, done in both ProximityAlert and VRProximityAlert so the two stay parallel. I considered other improvements while I'm in here: caching the GUIText or TextMesh component instead of calling GetComponent each frame, tidying the mixed `StartCoroutine_Auto` and `StartCoroutine` calls, or merging the duplicated fade-out-and-destroy blocks. I'm leaving all of that alone. A pure rename is easy to review, and bundling behaviour changes into it would hide them. The field is private in ProximityAlert and has default access in VRProximityAlert, so it is not serialized by the inspector. That means no scene or prefab data should depend on the old name. Still, I should search the project for any other reference to `bogglins` before I call this done.

The things to keep exactly as they are live in the conditions. The `!hinttext` check on enter must still prevent duplicate hints. The `hinttext && hinttext == shown` guard must still leave a later entry's hint to that entry's own wait. Fade must still stop yielding once the object is destroyed. Because each occurrence is replaced one for one, these expressions keep their meaning. I'll also update the comments that talk about "the hint" or "the text" only where they actually mention the field.

There is no new behaviour to test, so a test here only needs to show that nothing moved. In play mode: entering the trigger shows one hint that fades in. Re-entering while it is visible does not create a second copy. The hint disappears after the wait, on K release while inside the trigger, and on exit. All of this should hold in both the GUIText and the VR TextMesh variants. A successful compile catches any occurrence I missed.